The processing primitives still use the old pixel-type, border-mode and dimension names, such as PixelType.Float32, Word16, BorderMode.Mirror and ProcessingDimensions.DimX. These are being renamed across the library. The contour primitive should use the current names so that it stays consistent and keeps compiling with the renamed enums.

Today the contour primitive's SupportsInputPixelType accepts PixelType.Float32 or PixelType.Word16. When Mode is ContourMode.X, GetBorder2d returns a one-pixel border on the far side of each axis, Image2dBorder(0, 1, 0, 1, BorderMode.Mirror). Otherwise it returns Image2dBorder.Empty. The enum members are being renamed project-wide: Float32 becomes Gray32Float, the 16-bit gray type becomes Gray16, and Mirror becomes Reflect. The sibling Laplace, local-variance and gradient primitives get the same treatment, so this file has to follow or it will not build. This is purely a rename. Supported types and border extents stay exactly as they are, and I map each old name to its direct counterpart. I should still check that Reflect means the same edge handling that Mirror did, and not a different reflection convention.

Other places need the same edit. Any ExecuteOnData switch cases in this file that still use the old names probably need it too. Tests should confirm that Gray32Float and Gray16 are accepted and Gray8 is rejected, and that the X-mode border is unchanged apart from the mode name.